The title-screen tests drive the game through console commands that call methods by name, so they never check what a player can actually tap. Tests should press real on-screen buttons where a player would. When loading fails, they should confirm the hidden start button cannot be tapped and the scene stays put.

Right now the title test adjusts coins through a "PaymentManager.CoinCountSave -1000" console command. The network-failure test only checks that the screen shows the missURL message and no "TAP TO START". That means nobody verifies that the start button really refuses input while the data has not loaded. The other suites are moving the same way: they replace method-name commands with "tap <button>" and call plain setup such as PaymentManager.instance directly. I'll do the same here. Coin setup becomes a direct CoinCountSave(-1000) call, because it is arrangement, not player input.

For the failure case I'll try "tap btnTabToStart". I expect the reply "nothing to tap at btnTabToStart", because the button is hidden. Then I'll assert that SceneManager's active scene is still "TitleSkip". The test needs to pin both points: the tap is refused, and the game does not move on anyway.